The handheld app treats any HTTP reply from the stock server as success. When the server fails and returns an HTML error page, login, barcode reading, stock-card lookup, rack and extra-barcode changes, and photo upload still carry on as if all were well. Photos can be deleted locally even though the server refused them. Each of these should instead show the usual "Hata Oluştu !" alert and do nothing else: no login, no scan beep or recorded scan, no stale stock card left to save, and no deleted photo. The tests should check this against a server that always answers with an error page.

The app calls the server with HttpClient and only looks for exceptions. A 500 reply with an HTML body counts as a normal answer. In the photo upload, the current comments say this outright: the local file is deleted once PostAsync returns, whatever the status code. In the rack update, any HTTP response sets the result to true. So I am adding EnsureSuccessStatusCode after each post. An error status then reaches the existing catch, which shows "Hata Oluştu !" and leaves the file on disk. The other screens, such as login, the scan page and the new-stock lookup, probably need the same check. I still need to look at each of them.

To test this, the test setup gets a second local server that answers every request with a 500 and an HTML page. A helper, HataSayfasiyla, points genelayar.port at that server while some steps run, then restores it. Pointing the app at a dead port would not work here, because that only tests the exception path the code already handles. The bug only shows up when a real response with an error status arrives.

In this test file I cover three screens. For login, I now type the correct password "1234" before trying against the error server. That way a refusal can only come from the server error, not from a wrong password. The output must contain "[Hata] Hata Oluştu !", and the test also expects "Kullanıcı adı veya şifresi yanlış", and girildimi must stay false. The later successful login reuses the same password. For scanning, a third read of "333" against the error server must show the error alert and no "Hoparlör" beep. The existing check that the last two scans are "111" and "222" then pins down that "333" was never recorded.

The new-stock case is the subtle one. If a lookup fails after a good lookup, the previous card must not remain loaded and saveable. So the test first loads 8690000000011 and checks that departmanlar shows MANAV. It then fails a lookup via Gir on the barkod entry, changes the anakatagori and angruplar pickers, and expects save to be refused with the "[Bilgi] Yeni Stok Ekleme" notice. Only after that does it type 8690000000035 and go on with the original checks. This probably means the page has to clear its loaded card on failure, which I still need to check in the stock page.